The menu's mute test is parameterised over a "Sound" checkbox for effects and a "Music" checkbox for music, and it picks which audio is "mine" by casting the AudioTag value to an array index. The menu is changing so that only the music checkbox is kept as a per-tag toggle. The test should cover just that: the music checkbox mutes and unmutes music, and effects stay as they were.

SoundCheckboxesMuteAndUnmuteTheirOwnTagOnly is a Theory with two InlineData rows, ("Sound", AudioTag.Effect) and ("Music", AudioTag.Music). It builds two sounds, Effects_Button and Music_Map, and chooses mine and other with audios[(int)tag] and audios[1 - (int)tag]. That only works while Effect and Music have the values 0 and 1. It then looks up the checkbox by the box name and replays whichever clip belongs to mine by comparing mine.key to "Music_Map". With the menu changing to keep only the music toggle, the "Sound" row no longer matches anything real, so the test needs to be rewritten.

I'm turning it into a Fact that fixes mine as audios[1], the Music_Map sound, and other as audios[0], the effect. It looks up CheckBox<ToggleSoundCheckBox>("Music", 0) directly and replays AudioName.Music_Map after the tap. That removes the enum-to-index cast and the key comparison, so the test no longer depends on how AudioTag is numbered. The assertions stay the same. After the first tap, music is at 0 and the effect stays at 0.5. Playing music again must not bring its volume back. A second tap restores it. The effect's volume has to stay at 0.5 throughout, because that is what proves the checkbox only touches its own tag. The menu-building code and any effects-toggle wiring probably need matching changes elsewhere, and I'll check those separately.